The result screen has two display glitches. The white glow behind the score can still be visible when results open. The second hero's portrait shows at its raw pixel size, so it looks too big beside the rest of the panel. The score should show without the glow, and the second hero portrait should be sized to match.

When the result panel opens, the code turns on `resultObj` and writes the score into `scoreLB`. It never sets `scoreWhiteGlowObj`, so the glow keeps whatever state it was left in, probably from a previous round or from how the scene was authored. I'll switch it off explicitly right after the score text is set, so each showing starts from a known state. Whatever later turns the glow on for a new-score effect is left as it is.

For the second hero, `char2Spr` gets a new `spriteName` and then `MakePixelPerfect()`. That resizes the sprite to its native dimensions, which are too big for this slot. Setting a fixed half scale on the transform after the pixel-perfect call keeps the correct aspect and brings it down to size. The call order matters: scaling before `MakePixelPerfect()` would be overwritten. I haven't checked whether the first hero's sprite follows the same path and needs the same treatment.

A check should open results twice and confirm the glow starts hidden each time, and that `char2Spr` ends at 0.5 scale.